Validating an incomplete stock transfer (TransferenciaDeEstoqueBO) goes wrong. A brand-new transfer reports "Número do lote não informado!" even though no item has been chosen. When the origin or destination location is missing, the inter-company check can dereference a missing location. After an id changes, the lazily loaded related object can also be stale. Validation should report only errors that make sense for what has actually been filled in.

In the id setters (IdLocalDeOrigem, IdLocalDeDestino, IdItemDeEstoque), the cached object is cleared only after OnPropertyChanged fires. Any listener that reads LocalDeOrigem, LocalDeDestino or ItemDeEstoque while handling the event gets the object for the old id, and may keep it. The fix is to null the cache right after assigning the id and before raising the events, so the next read reloads it. The same ordering problem probably sits in sibling entities such as the stock balance, grain and feed-batch classes, and the agricultural order, so those need the same reorder.

In Valida, the inter-company check dereferences LocalDeDestino.IdEmpresa and LocalDeOrigem.IdEmpresa whenever transfers between companies are not allowed. With a zero id, that lookup probably yields null or something meaningless. I'll run the check only when both ids are nonzero. The lot check currently relies only on ItemDeEstoque being non-null, yet an empty transfer still produces the lot message. So I'll also require IdItemDeEstoque != 0 before loading the item. A test should pin down that an empty transfer no longer lists the lot error. It should also check that setting ids 1, 2 and 5 without a lot yields the inter-company message followed by the lot message, and that validation passes once inter-company transfers are allowed and a lot is set.